When a managed subclass of StreamAccess overrides GetEof, GetFail or GetCapabilities and calls the base method, the call should run the library's native StreamAccess implementation and not dispatch back into the override. Subclasses need this to delegate safely to the default behaviour.

Right now GetEof, GetFail and GetCapabilities in the StreamAccess wrapper always call the plain PInvoke entry, such as StreamAccess_GetEof. For a director-backed derived object, that native call goes through the virtual dispatch. It reaches the director, which calls the C# override again. The override then calls base, and the cycle repeats, so an override that only forwards to base never reaches the library's own code. The fix is the usual SWIG director pattern. Each method checks SwigDerivedClassHasMethod with its method-type array (swigMethodTypes2, 4 and 5). When a derived class does override it, the method calls the SwigExplicitStreamAccess entry, which invokes StreamAccess's own implementation non-virtually. Those explicit PInvoke entries and their native wrappers probably have to exist elsewhere, so I'll check they are generated.

The test should use a class that overrides all three methods and simply calls base. On that class, IsFail should come back false, and IsEof and Capabilities should throw NotSupportedException. That pins down that the library's own base behaviour runs for each method instead of recursing.